The SupplyVATOperations code has gathered using directives for namespaces that nothing in the files references. This includes TelematicSPFileGenerator. The stale imports clutter the files, hide the real dependencies and get in the way of refactoring or moving namespaces. They should go, and the project must still build and behave exactly as it does now.

TelematicSPFileGenerator, a partial class deriving from TelematicFileManager and implementing IProgressElaborationEvent, imports BelriVel.Framework.CommonTypes.Elaboration, BelriVel.Framework.CommonTypes.Logging and BelriVel.eFiscali.SupplyVATOperations.Special_Issue. I believe nothing in this part of the class resolves a type through those three. Although the class is partial, I do not need to check the other parts. A using directive only applies to its own file, so each part has to supply its own imports, and a type this file needs cannot come from another part's usings. I keep BelriVel.eFiscali.Elaboration, since IProgressElaborationEvent probably comes from there. I also keep the remaining BaseTypes, Enumerations, Objects and ObjectsLibrary imports.

I am doing the same pass across the module's reports, BS classes, UI forms and objects, and dropping dead usings there as well. The real check is that the solution compiles with no new ambiguity or missing-type errors. Extension methods need care here, because an import can look unused while it quietly brings an extension method into scope. No tests should change behaviour.